The map point code no longer builds because some of its easing calls use Easing.Mode names that no longer match the enum. It should compile again and keep the same motion: the "new" marker's cubic fade-out and the map point's overshooting back-out transition.

Two calls in MapPoint use Easing.Mode names that no longer match the enum. The first is the fade-out of the "new" marker, which tweens from 1 to 0 over 0.25f with InCubic and then deactivates the marker. The second is the transition coroutine, which passes OutBack to EasingUtility.Interpolate when moving forward. The other call sites are already moving to the enum's current spellings: easeInCubic for the cubic ease-in and BackEaseOut for the back ease-out. I will use those exact names and not add aliases to the enum, because aliases would keep two spellings alive. A string-based lookup would also lose compile-time checking.

The reverse branch still uses InBack. I am leaving it as it is, but I still need to confirm it exists under that name. Interpolate does not clamp t, so BackEaseOut overshoots past 1. However, line.Thickness goes through Mathf.Lerp, which clamps, so the thickness probably never exceeds lineStartThickness. Any other properties that take usedT need a look for overshoot. The remaining callers and the TransformVector3 member renames in other files must build too. A test should pin that the forward transition still uses a back-out curve and that the marker is hidden when its fade completes.